On the global price change screen, I can load an invoice by its NF-e key and then switch to a date range. The key box is hidden, but its text stays. When I save the products loaded by date, the screen still takes the price groups from that earlier invoice. Its promotional prices then spread to other products in those groups, products I never loaded or selected. Rows loaded by date don't belong to any single invoice, so saving them should change only their own prices and should bring in no invoice's price groups.

Today the save path for the price changes rebuilds the invoice from the key text. It calls `NfEntradaCab.GetFindNFe(txtChaveNFe.Text)` and passes the result to `NfEntradaItens.GetGrupoPrecoItensNfe` to build `LsPrePromo`. Loading by date fills `gridConsulta` from `GetAltPrecosItensNfe(DtDataIni.Value, DtDataFim.Value)`, but nothing resets the key box. The box is only hidden in date mode, so a stale key still finds the old invoice. Its price groups, along with promotional prices such as the one on `daNota`, then get written to every product sharing the group.

The invoice that was actually loaded by key already lives in `txtChaveNFe.Tag`, and the old comment refers to it. I'll read the invoice from `Tag` and fall back to a blank `NfEntradaCab` when nothing is there. I'll also clear `Tag` in the date-load handler, right after the grid gets its new data. Clearing the key text would also work, but the text is what the user typed, and the grid source is the real fact that matters. `Tag` says what the grid came from, and the date load is the one place that replaces it. I still need to confirm that the key-load path sets `Tag` every time it fills the grid. I also need to check that `GetGrupoPrecoItensNfe` returns an empty list for a blank `NfEntradaCab` and doesn't throw or match rows with a zero key. If it doesn't, the fallback needs a guard.

Edge cases follow from this. Loading by key after a date load should set `Tag` again and bring the groups back. A key typed but never confirmed with Enter shouldn't count, and with `Tag` it doesn't. Saving with no invoice at all takes the blank fallback.

The test should reproduce the exact sequence. It creates two products in one price group, `daNota` and `doGrupo`, with a promotional price on `daNota`. It loads `daNota`'s invoice by key, then loads by a date that matches only `doPeriodo`'s invoice. It selects `doPeriodo`, applies the change and saves. It then asserts two things: `doPeriodo`'s sale price is 7.8, and `doGrupo`'s `PrecoPromocao` stays 0, which shows the stale invoice's group was never applied.